The Options menu forgets my choices. Every time the program restarts, items like update on startup, reload unused history, the end-of-update notification, duplicate removal, column resizing, auto update, launch on startup, renaming the window and dark mode are back to their old state. Whatever I tick should be remembered and shown again at the next launch, so I don't have to set it up each time.

The settings properties already exist in My.Settings: updateonstartup, reloadhistory, notifendupdate, removeduplicates, resizecolumns, autoupdate, launchdebug, renamewindow and darkmode. Main_Load applies darkmode through darkmode(My.Settings.darkmode), and the dark mode item's handler only calls darkmode with the item's Checked state. Nothing writes the Checked state of these Options items back to My.Settings, so a click changes the menu for the current session only and the value is lost on restart. For the save to matter, Main_Load also has to set each item's Checked from its setting. That loading part sits in the load code, which I'm handling alongside this.

I'll use one handler wired to the Click event of all nine items, and it will write all nine values each time. That avoids nine near-identical handlers, and every setting stays in step whichever item is clicked. I'm assuming the items use CheckOnClick, so Checked has already flipped by the time Click runs. That needs confirming in the designer, because otherwise the saved value would be the old one. DarkModeToolStripMenuItem ends up with two Click handlers. They don't depend on each other's order. I'm not adding an explicit My.Settings.Save here. I'm relying on the project saving settings on exit, which I should check. A test should tick and untick each item, restart, and confirm each one comes back in the same state, with dark mode applied.